The GPS panel presentation model depends on a layout enum and on two namespaces it does not need, only to build the name "Main" for resolving the layback. This ties the GPS views to code that is moving or going away. The panel should keep resolving the same layback registration without those dependencies.

Today the GPSPanelPresentationModel constructor resolves ILayback with LayoutType.Main.ToString(), and the file imports ELREVEX.Model.Events and ELREVEX.Points. The enum call only ever yields the name "Main". The other GPS view files are being cleaned up at the same time: stale usings are dropped and namespaces change, for example Views.GPS.Shared becomes Views.Shared and ViewCommands becomes a static using. That makes this enum dependency the odd one out. I'm passing the literal "Main" directly. Adding a new constant just for one lookup would be overkill. The registration name has to match exactly, so the doc comment now states the literal as well.

The risk is a mismatch with the registration. I still need to check that the ILayback registration uses "Main", either directly or through the enum's ToString. A resolution test should pin down that building the model returns that named layback, and that it fails loudly when the registration is missing.